The ticket counter and the big-win amount are always shown as plain thousand-separated numbers, and that format is written into the code in each spot. We want the display format of these two readouts to be configurable, so that labels, prefixes or a different number style can be set without editing each place that writes the text.

Right now GameController writes TicketsText.text in two places using string.Format with the literal "{0:N0}". One is the immediate update to LastTickets after reading SlotGame.refs.credits.totalCreditsReadout(). The other is inside the "DecTickets" tween callback as OldTickets counts toward the new value. BigWinAmountText.text is formatted the same way inside the "BFlashWinWait" tween. Because the format string is repeated inline, the look of these readouts can't be changed without hunting down every call.

I'll replace the literals with two format-string members: DisplayTickets for both ticket writes, and DisplayBigWinText for the big-win amount. Keeping them separate lets each readout carry its own label. Both new members need declaring, and defaulting them to "{0:N0}" keeps the current look. A configured string must still contain a {0} placeholder, or the number disappears from the text. Any other place that formats these two texts with the literal should probably be switched too, but that still needs a look. A test should confirm that the default output matches the old formatting and that a custom format shows up both mid-tween and at the final value.